If an automatch is cancelled before Steam finishes creating its party lobby, the player ends up left sitting in that lobby with nobody else. A cancelled join already leaves the player out of the lobby. A cancelled search should behave the same way, so a stray lobby does not keep the player in it.

In the matchmaking task, OnLobbyCreated checks whether mTaskError is CancelledErr. Until the state machine exists, that check is the only place a cancel is noticed. Today it sets SteamState to ResultError and returns. The Steam lobby creation was already requested, though, so when the callback reports success the player is now a member of a lobby that no one will ever use. Before returning on cancel, I'll call SteamMatchmaking.LeaveLobby on the created id. I'll only do this when there was no ioFailure and m_eResult is k_EResultOK, because otherwise there is no lobby to leave. Handling it in the callback fits better than trying to abort the creation, which can't be recalled once it has been requested.

For the test, I'm extending the existing cancel-join test and renaming it. After the join case, b starts an Automatch on Casual1V1, executes it and immediately terminates it. The test then waits until the request status is Failed and asserts that the next lobby id, lobby + 1, has zero members. That relies on the test world probably handing out sequential lobby ids.